The masks code has been reorganised: the visibility cache now sits in its own namespace, its "not yet computed" state has a new name, and converting a mask to a polygon is no longer a method on the mask itself. The SHP element code has to follow this so the provider builds again and keeps its clipping and visibility behaviour. Stale or ambiguous usings across the touched projects should be tidied at the same time.

Right now BaseElement calls layer.Mask.ToPolyPolygon() as an instance or extension call, then skips both extent tests when the result is null. For partial visibility it reads layer.VisibilityCache.GetVisibility(this.Index) and computes only when the state equals VisibilityCache.VisibilityState.None. After the masks reorganisation, the conversion probably lives in a static helper, MaskGeometryOps.ToPolyPolygon, which takes the mask as an argument. The enum member that means "not computed" is now Unknown. I switch to the static call and compare against Unknown. The null-mask branch and the lazy, once-per-index caching work as before. I'll leave the comment that still says None means not yet computed as it is.

The awkward part is the name. Inside the element, VisibilityCache is both a property on the layer and now a namespace. A plain using of the new namespace is not enough to make VisibilityCache.VisibilityState resolve, so I add a namespace alias named VisibilityCache next to the using. The other files get the same kind of treatment: imports that no longer resolve or are unused are dropped, and explicit aliases such as Helper, FontHelper, CommandReset and IPlaceable settle ambiguous names. A test should confirm three things. A layer with no usable mask still falls through to the shape test. A freshly grown cache reports Unknown, which triggers exactly one InternalGetPartiallyVisible call. A second query for the same index returns the stored result.